The sealed item types and item sources have been reworked into a new vocabulary, and the object store already speaks it, but the age check that decides how each incoming item is dated still uses the old type and source names, so it no longer builds. The rules themselves should not change: receipt-backed items are dated by their sender's clock, room state is pinned by arrival, key requests are dated by their own timestamp, app-sourced items must sit within the skew, and anything else is accepted only from the app or a migration.

Right now `ObjectItemAge.Check` refuses anything dated beyond now plus the skew, refuses backdated items only when the source is `ItemSource.Packet`, and then switches on `item.Type`. The profile, profile pack, asset and group roster types are dated by `Timed` when they carry a valid receipt and refused otherwise. Group base and room are pinned `ByArrival`. Room key requests are parsed with `RoomKeyRequest.FromItem` and checked against History:MaxAge. Everything else passes `ByArrival` only from `Packet` or `Migration`. The object store now checks `SealedItemType.Header` and `SealedItemType.KeyRequest` and uses `ItemSource.App`, so the old members this switch names are probably gone.

I'm carrying the policy over one to one. The four receipt-backed types become the timed-encrypted variants, plain and signed, with and without state. Group base becomes `EncryptedState`, the room becomes `Header`, and the key request becomes `KeyRequest`. `Packet` becomes `App`, both for the backdating rule and for the default branch. Keeping obsolete aliases in the enums would leave two names for one value, and the store has already moved on, so I'm not doing that. One edge is that two of the new names could share a value, which would make duplicate case labels, so I'll check the enum. The comments that still say Packet need a look too.

Tests should pin the window for app items. With now at 10,000 ms and a 2,000 ms skew, only 8,000 to 12,000 passes. They should also check that a timed type without a valid receipt is refused, that `Header` and `EncryptedState` come back `ByArrival`, that state items skip the age limit, and that an unlisted type from a source other than app or migration is refused.